Opening a cargo clamp's container shows a row for each item, and each row has an Eject button, but clicking it does nothing. The player should be able to eject a crate from that view. The crate should leave the ship through the clamp the view was opened from, and its row should drop out of the list, so that unwanted cargo can be dumped without any workaround.

`viewContainerInventory` already receives the `ContainerClampObject` the player opened it from. It only stores the container and then calls `updateInventoryList`, so the clamp is thrown away. The rows are built in two places in the list-building code, one of them the path that bumps `amount`. Each sets the ID, quantity text and tooltip, but nothing hooks up `tempButton.eject`. I will keep the clamp in a private field next to `currentContainer`. In both places where a row is built, I will add an onClick listener that calls `EjectItem` on that field with the row's ID. I read the field when the button is clicked instead of capturing a clamp at build time, so the eject goes through whichever clamp the view was last opened from. The lambda captures `tempButton`. That is probably a fresh local for each row, but I want to confirm it so every row ejects its own ID.

There are things I still need to check. If this list can be opened some other way than from a clamp, the field stays unset, so I need to look at those callers. Listeners also pile up if row objects are reused across rebuilds. The story test should find the bought crate's row and click its eject, then step once. It should then check that the crate is no longer under the ship's transform, that its ID is gone from every container's inventory, and that the list has one fewer row.